The pitch setup for imported game sounds is hard to read. The tuple that takes the sound definition's minimum and maximum random pitch uses the names "random" and "min", and "min" actually holds the maximum. The same is true, to a lesser degree, of the generic "obj" name in the realtime-command dummy pool. Readers can easily think the pitch bounds are swapped. Behaviour should stay exactly the same, but the names should say what the values are.

Where the variation group is configured, I deconstruct gameSoundDef.RandomPitchMin and RandomPitchMax into locals named random and min. The values reach the right places: randomPitchMin gets the first, which is RandomPitchMin, and randomPitchMax gets the second, which is RandomPitchMax. The names are still misleading, because "min" holds the maximum. Anyone checking the guard "only enable random pitch when a bound is non-zero" has to stop and wonder whether the bounds are reversed. I am renaming them pitchMin and pitchMax. That matches the fadeIn/fadeOut pair just below and keeps the tuple style consistent, so I am not switching to plain property reads. In the dummy-object getter, obj becomes dummy so the returned value reads as a pooled realtime-command dummy.

This is a pure rename. The condition stays the same: random pitch is enabled when either bound is not 0f, and the clip keeps its pitch when both are zero. The assignments and the round-robin index handling also stay as they are. No other code refers to these locals. A useful test would set RandomPitchMin and RandomPitchMax to different non-zero values and check that randomPitchMin and randomPitchMax receive them in that order. A second test with both bounds at zero should confirm that useRandomPitch is left untouched.